The order group form fragment no longer resolves the order group node type now that the node model types sit under namespaces such as Node.FormControls and Node.Container. The app should build again and order group fields should display and update exactly as before, with the fragment clearly bound to the node model's order group type.

Right now the fragment names the type by its bare name, OrderGroup, in three places: the nodeOrderGroup field, the cast in OnCreateView just before SetUpView, and the cast in the method that swaps in a new node and rebuilds the view tag. These names resolve from inside namespace Core. With the node classes probably now grouped under Node.FormControls and Node.Container, the bare name either fails to resolve or may clash with another OrderGroup. The same happens elsewhere: the social login activity, the map listing browser with GeoTag, Tabs and ContextItem, and the new VZero picker activity all spell out the full Node.* path.

I could add a using alias at the top of the file. But the neighbouring files write the path inline, so I do the same to keep the code base consistent and to avoid a file-wide alias that may hide ambiguity. Behaviour does not change. The `as` casts still give null for a node of any other type, just as before. A build check is the main proof. A test should confirm that an order group node still sets nodeOrderGroup to a non-null value in both OnCreateView and the node-swap path.